The test suite builds a fresh TaxonomyWindow in many tests. The tests should instead share one window. This matters most where a test needs a second, empty window. The File > Open test must still show that reopening the saved structure file rebuilds the same tree.

Right now OpenRebuildsTheSameTreeFromTheStructureFile imports the data into one window. It then creates a second, new TaxonomyWindow for the open path, attaches a FileTree built from structure.xml, and compares Describe of the two trees. Other tests are moving to a shared window, with the last diagram looked up through a helper. This test should follow that pattern and stop making its own extra window. So I reuse the window that Helpers.Import returns and run the open path inside it.

One window means opening replaces the imported tree. I therefore capture Describe(window.Tree.Items) as a string before building the new FileTree, and compare against that string at the end. To copy what File > Open does after its dialog, I assign the private tree field with Helpers.Set before calling addFileTree, setting SaveFileLocation and calling processWithStructureFile. Probably addFileTree alone does not update the field, which is worth a check. The test should pin that the description taken before opening equals the description of the reopened tree.